The SharePoint activity classes name locals inconsistently. Some use underscore-prefixed names like _binder and _resultDataset, and one uses a single letter, b. In GetRoles, _resultDataset holds a dataset name, yet it sits beside a real dataset object called resultDataset, which is confusing. I want consistent, descriptive local names across these activities so they are easier to read and maintain, with no change in behaviour.

In the GetRoles ExecuteStep, the binder is cast into _binder. Its RDataset string goes into _resultDataset and is used for the log message and later for base.CreateDataset. Further down, a separate local named resultDataset holds the actual rows being built. Two names that differ only by an underscore but mean a name and an object invite mistakes. I'll rename _binder to binder and _resultDataset to datasetName. That keeps resultDataset for the dataset object, and the CreateDataset call then reads as name plus data. An underscore prefix usually suggests a field, so it is wrong for locals anyway.

For consistency, the same renaming has to go through the sibling activities too: GetFiles, DeleteFile, CheckOut, CreateSession, EndSession, and GetLists, where b becomes binder. Other activities probably still need a check. I'll make sure no new name clashes with an existing local in the same method. No behaviour changes, so the existing activity tests only need to keep passing and the build must compile cleanly.